The workbook view and tab strip settings are stored in fields named `u`, `v`, `w`, `x`, `y`, `z`, `ab`, `ad`, `af`, `ah`, `ai`, `aj`, `ak`, `al`, and `al.h` through `al.n`. The views collection uses `c` and `d`. The readers and writers for both the XML book views and the SpreadJS JSON config reach into these fields directly, so nobody can tell that `ah` is the tab ratio or that `al.j` allows sheet reordering without cross-referencing. I want these members to have names that say what they hold. The readers and writers should read clearly, and their behaviour must not change.

The JSON visual-config reader currently copies values into the workbook view using names that carry no meaning. `allowSheetReorder` goes to `CurrentSheetView.al.j`, `showHorizontalScrollbar` goes to `w`, and `tabStripRatio` goes to `ah`. The book-view reader does the same in its member switch: `visibility` goes to `u`, `minimized` to `v`, and so on through `ak` for `autoFilterDateGrouping`. Finished views are appended to `bookViews.c`. The conversion comments ("stored in thousandths", the negative active-tab clamp) are the only hints of what these fields mean. That hurts most where one key feeds two paths. `TabRatioKey` is assigned once before the switch with `Convert.ToInt32` and again inside the switch with `Math.Round`, and neither line says what is being written.

The root problem is the member names on the workbook view, its tab-strip sub-object, and the views collection. The fix is to give them descriptive names and update every access site. For the view itself: `Visibility`, `Minimized`, `ShowHorizontalScroll`, `ShowVerticalScroll`, `ShowSheetTabs`, `XWindow`, `YWindow`, `WindowWidth`, `WindowHeight`, `TabRatio`, `FirstSheet`, `ActiveTab`, `AutoFilterDateGrouping`, and `TabStrip` for the nested object. For the tab strip: `AllowSheetReorder`, `Width`, `Editable`, `NewTabVisible`, `AllSheetsListVisible`, `NavigationVisible`, and `Position`. For the collection: `Items` and `Dumy`. Most of these names come straight from the XML attribute names the readers already switch on, which keeps the mapping obvious. I keep the member types as they are: uint for `WindowWidth`, `WindowHeight` and `FirstSheet`, int for `TabRatio` and `ActiveTab`, and `VisibilityMode` for the sheets list.

One alternative is a wrapper or a set of adapter properties layered over the old fields, leaving the fields in place. That would give two names for each value and two places to look. A straight rename touches more lines, but it leaves a single vocabulary. I also considered leaving the readers alone and adding comments, but the writers and the JSON reader elsewhere would keep the same opacity. I go with the rename.

The rename must not alter any conversion or edge behaviour. The JSON ratio still truncates via `(int)(pair.DoubleValue * 1000)`. The XML path still rounds with `Math.Round` and its default midpoint handling. `Enum.Parse` on visibility still ignores case and still throws on unknown names. A negative `ActiveTab` is still clamped to 0 after the member loop. The writer-side defaults (500 for the ratio, 80 for the width, `Bottom` for the position, `Auto` for the sheets list, true for the booleans) also remain as the conditions for omitting output. I have to keep the double assignment to `TabRatio` exactly as it is too, since the switch line always runs after the pre-switch line for that key and overwrites its result.

Beyond this file, every user of the old names has to move together. That includes the XML book-views reader and writer, the SpreadJS JSON writer's `WriteVisualConfig`, and the JSON reader cases such as `TabNavigationVisibleTag`. Any other code touching `CurrentSheetView` or the views collection's `c` probably needs updating as well. The compiler will flag the stragglers once the old members are gone, and I will search for remaining `.al.` accesses to be sure.

A test should round-trip a workbook with non-default view settings through both XML and JSON. Useful values include hidden visibility, minimized, scrollbars off, sheet tabs off, a ratio of 250, a width other than 80, a non-bottom position, reordering disabled, and a negative active tab. It should then assert the read-back values, including the truncation of 0.6005 to 600, the clamping of the active tab to 0, and omission of default values on write.